AddWildCards already turns "(Title" or "(Title)" into a proper CONTAINS column list. Nothing yet pins what happens when a caller passes several columns with no parentheses, like "Title, FileName". That should give one well-formed parenthesized list, so multi-column searches build a valid query.

The SearchHelper tests cover two ways of naming columns. A leading parenthesis without a closing one, "(Title", comes out as "CONTAINS((Title), ...)", and the fully wrapped "(Title)" gives the same result. A plain comma-separated list with no parentheses is not covered. I need to check in SearchHelper how AddWildCards normalizes that case today. I suspect it adds only the brackets it thinks are missing, which could leave "Title, FileName" without its own parentheses, but I have not confirmed that.

I want a test that calls AddWildCards with "x" and "Title, FileName" and expects exactly "CONTAINS((Title, FileName), '\"x*\"')". That one assertion pins three things: the list is wrapped once as a whole, the text between the commas is left as given, and a single bare term is still quoted and gets a trailing wildcard. I am placing it next to the other AddWildCards assertions so all the column forms are checked together.